In the points settings page, saving with a bad value in the amount-per-point box (for example "12.5", an empty box or a number too large) or in the points-to-cash box quietly stores "0" and the save still goes ahead. That wipes out the shop's points rule without warning. The user should instead be told the number is wrong, and the previously saved values should stay as they were.

Right now vButton1_Click runs Convert.ToInt32 on tb_ConsumeToMark and Convert.ToDecimal on tb_MarkToCash, each inside its own try/catch. When either conversion throws, the catch puts "0" into e_ConfigConsumeToMark.Value2 or e_ConfigMarkToCash.Value1, and the method carries on to the saves. Because the whole ConsumeToMark entry is written back, a typo resets the configured amount to zero and the save still reports success. I could clamp the value or round decimals, but guessing what the user meant is worse than asking. So in each catch I show a warning box, "请输入正确的数字", and return before anything is written.

The ordering matters. The first check has to return before the second conversion runs and before any Update call, so one bad field cannot leave the two entries half saved. A decimal in the mark-to-cash box still parses and is saved as before. The method summary and the inline comments should say "not saved" instead of "stored as 0". A test should save "10", then try "12.5", then check that the stored Value2 is still "10". The modal warning box has to be closed inside the test so the test does not hang.